In LinkBoard, the loops that adjust a patch's degreeCount use a loop variable called startIndex. That name suggests a starting position on the board, but the variable actually indexes degree slots. This makes the update logic confusing to read and maintain. The loops should be renamed to say what they count, with behaviour left exactly as it is.

The method walks board patches in two passes. One pass goes along the column index at point.y, and the other goes down rows from point.y at point.x. For each patch, when update is true, it decrements degreeCount[0 or 1, i] for i below origDegree. It then increments the same slots for i below updateDegree. The inner loop variable is called startIndex, but it is the second dimension of degreeCount, which is a degree slot and not a board position. Next to colindex and rowindex, which really are board positions, that name is misleading.

I'll rename it to degreeIndex in all four inner loops, both the decrement and increment loops in both passes. I'm renaming in place rather than pulling the repeated loops into a helper: the goal is readability without touching behaviour, and a refactor would widen the change. Each loop declares its own variable, so there is no shadowing risk. The bounds, the first index 0 or 1, and the update condition stay exactly as they are. No test is needed beyond the existing ones still passing. If one exists for degree counts after updating a link, it should produce identical results.